Two local variables in the title list handlers have meaningless names. In the drag-enter handler it is `aaa`, and in the "order" menu handler it is `count2`. This makes the code hard to read and maintain. They should get descriptive names that follow the Hungarian-style prefixes used nearby, such as `aryDrops`. Behaviour must stay exactly the same.

In `lstTitles_DragEnter`, `aaa` holds the first dropped path, or an empty string when nothing was dropped. The code then checks whether it is at least four characters long and ends in a lower-case ".txt" before allowing a copy effect. In `mnuO_Order_Click`, `count2` is a running counter. It goes up only for checked items in `lvwTitles`, and its value becomes that item's text. Neither name says what the variable holds. I'm renaming them `strDropFile` and `iOrder` to match the `str`/`ary`/`i` prefixes the surrounding code already uses.

This is a pure rename, so I won't change any logic. The lower-case-only extension check stays as it is, and so does the comment noting that DragDrop depends on it. Both variables are locals, so nothing outside these two methods refers to them and no other code needs touching. No new test is needed beyond confirming the build still compiles. A quick manual check would still help: drop a .txt file, and run the order menu to confirm checked items are still numbered from 1.